When claiming a daily task reward fails, the item stays stuck: the claim button stays disabled and the notification indicator stays hidden, so the player cannot retry. Also, finishing a quest that has no rewards breaks the floating reward animation. Both cases should behave sensibly.

In the claim callback of DailyTaskItem, the error branch only posts a system message through GameManager.AddSystemMessage. The claim flow probably disables claimButton and hides notif before the request goes out, since otherwise the player could not be stuck. Nothing puts them back on failure, so the item looks already claimed and cannot be retried. On error I re-enable the button with claimButton.SetInteractionState(true) and show notif again, then keep the existing error message. I should check that the success path and the code that starts the request really do disable these two, so the error branch mirrors them.

RunFloatingResources reads _questData.rewards[0] with no check, and its comment says it needs at least one reward. A quest with an empty rewards list throws at that index. The simplest fix is to return early when rewards.Count is 0, so no floating icons appear. I don't want to invent a default icon. Tests should cover two things: a failed claim leaves the button interactable and notif visible, and a quest with zero rewards claims without an exception.